The saved game data has no usable ad settings. Its per-position ad configuration starts out empty, so the account-entry ad and the account video ad have no defaults. Both should show, once every three visits, including for new saves.

Today `GameSaved` only declares `adConfigData` as a `Dictionary<string, ADConfig>` with no initializer. It stays null until something assigns it, so any code that looks up a position will fail. The `ADConfig` type it refers to probably needs defining next to it. I will add a small class with `isShow` and `SpaceTime`, where `SpaceTime` means after how many visits the ad shows. I will also add string constants for the two position keys so callers don't repeat literal keys. I'm filling the dictionary with a field initializer rather than a constructor or a lazy getter because it keeps the defaults readable and in one place.

One edge case needs a look: how the save serializer treats this field. An old save that stored null, or an empty dictionary, could replace the defaults on load. Then a missing key would still throw, so callers may need a fallback. The ad-showing code should check `isShow`, count visits against `SpaceTime`, and use the new key constants. A test should confirm that a fresh `GameSaved` has both keys with `isShow` true and `SpaceTime` 3, and that they survive a save and load round trip.